The network client misbehaves after a failed or unusual run. When a backup cannot reach the server, the run still gets a backup date. Once a client has disconnected, later runs keep reusing it, and a failed run leaves it connected. Uploads and directory creation ignore the configured port and the SSL setting. Empty files count as failed and missing files as uploaded. Restore errors are swallowed, and the restore progress uses the wrong total. Large sizes overflow in the progress reporting, and remote folder paths are built with backslashes. Each run should start clean and report its real outcome.

The connection lifetime is the core problem. Connect configures and logs in a client only while m_Ftp is null, and the getter returns the existing client even after it has disconnected. The finally block of the backup skips Disconnect whenever m_ErrorOccurred is set. Nothing I can find clears that flag between runs. So after a failure the next run on the same instance inherits both the stale client and the error state. I want Connect to build a fresh client when m_Ftp is null or no longer Connected. The finally block should always call Disconnect, and the backup entry should reset m_ErrorOccurred alongside m_pCount. I prefer this to keeping the old "stay connected after errors" behaviour. That behaviour only made sense if the next run could reuse the client, and it can't once the client has dropped. The comment on the upload failure branch then needs to stop claiming the flag keeps the connection open.

When the connection cannot be established, the else branch only invokes errorOccured. m_ErrorOccurred stays false, so the run is treated as clean and LastBackupDate gets written. Setting the flag there keeps the date unset. The existing error message text should stay exactly as it is.

The upload path builds its URL from site.Host alone, and createDirectory does the same. The configured port is therefore never used, and EnableSsl is never set from site.ssl. Both URLs need the port appended, and the upload request should carry the SSL setting. I'll still check how the other callers compose Host, because the test fixture currently stores "host:port" in Host. The tests should store the bare address and the port separately. Upload results are also off in three cases. A zero-byte file sends no block, so bSucess never flips to true. An exception, even one thrown while closing streams after the last byte, leaves whatever the byte count set. A file that no longer exists returns true, and a database record may then be written for it. I'll make an empty file succeed after its streams close, force false in the catch, and return false for a missing file. I'll still check that the record-writing code after that point honours bSucess.

On the restore side, the thread wrapper around DoRestore has an empty catch. A crash therefore leaves the UI waiting forever. It should log the exception and invoke restoreComplete with false. The progress call in the download loop passes ds.Length, which is the stream's current length and not the stored file size. It should pass fso.FileSize. FtpfileProgress uses int.Parse on long values and throws above int.MaxValue. I'll assign the total directly, which needs FileSize to accept a long, probably already true given how it is assigned elsewhere. The value is cast to int like the other progress values, so very large byte counts can still wrap there.

The recursive remote folder walk joins paths with backslashes. FTP paths use forward slashes, so newFolder should be joined with "/".

Tests should pin down several things. A run that never reaches the server leaves LastBackupDate null, and a second Backup on the same instance tries to connect again. An upload of a missing path returns false and leaves no local file record. An upload with SSL on against a listener on the configured port receives "AUTH TLS" as its first command, which proves both the port and the SSL flag reach the request.